The depth-ponding display-state enum members have clumsy, inconsistent names (DisplayMaxPondingDepth, Displaytimeorderpondingdepth). Rename them to clear names for the maximum-depth and time-series views, and have every caller that sets DisplayState on a depth-ponding layer use the new names.

In two places in the layer maker, after building the GeometryFeatureProvider from newGeomCollect.Collection, the code sets depthLayer.DisplayState. It picks DepthPandingDisplayState.DisplayMaxPondingDepth when isMaxDepthPonding is true and Displaytimeorderpondingdepth when it is not. Those member names are awkward, and the second one is oddly cased. The DepthPonding layer keeps a DisplayState property of this enum type. I am renaming the members to MaxDepthPonding and TimeSeries, so these two assignments have to switch to the new names or the build breaks. The true/false mapping and the data source assignment stay the same.

I am keeping the enum's own name, DepthPandingDisplayState, even though it is misspelled. Renaming the type would reach much further, and this task is only about the members. Other code probably uses the old member names too, such as switch statements, legend or label code, and anything that saves or reads the state as text. I still need to search the whole solution for them. A test should check that isMaxDepthPonding true gives MaxDepthPonding and false gives TimeSeries in both methods.